The closing step in the Aquarius workflow still uses old enum names: it checks for an online core through a nested CoreType path, and it reports success with a misspelled result value. It should use the project's current core-state and executor-result names, the same ones the other activities use, so that it builds and behaves consistently.

Today the closing step disconnects only when `_core.CoreState` equals `PRIRONOR.Lars3.CoreType.CoreState.Online`. On the second press, in the `Started` state, it sets `Result = ExecutorResult.Sucess` and completes. The neighbouring activities use `CoreState.Connected` for the live-device state and `ExecutorResult.Passed` and `Failed` for results. The SwUpdate, ModifyMultipleData and checklist steps already move away from names like `Controlling`, `AwaitingProceed`, `FinishedOk`, `Ok` and `Pass`. This file is therefore left pointing at names that probably no longer exist.

I keep the behaviour the same. The step still disconnects only when the core is live, disconnect failures are still swallowed, and the second press still reports success. I change only the two references, to `PRIRONOR.Lars3.CoreState.Connected` and `ExecutorResult.Passed`. I keep the fully qualified form because the existing line uses one, and I am not sure a using directive brings `CoreState` into scope here. Other files that still use the old members need a look. A test should check three things: disconnect runs only when the core is Connected, a second press sets `Passed` and raises completion, and presses in other states do nothing.